Under Mono, the test run sometimes aborts in the runtime after a test closes a MainForm. The close seems to race with the reconnect loop while it is opening the serial port. Closing a form in a test helper must not crash the whole test process, and the helper must still ensure that no reconnect loop outlives its test.

The Close helper fetches the form's "thread" field, closes the form inside WithUser so that boxes the loop shows are dismissed, and then waits for the loop to end. It closes the form at whatever point the loop has reached. If that point is the middle of opening the port, Mono's abort cuts the open short before the port's stream keeps its file descriptor. The stream's finalizer then closes descriptor 0. The runtime still treats that descriptor as its own, so it aborts later.

My plan is to wait before closing, using the existing WaitFor, until the loop is either dead or in WaitSleepJoin. At that point the loop is parked in its wait and not partway through opening the port. I am not changing MainForm, since the problem lives in the runtime and only the test timing needs to avoid it. If the loop has already exited, the !IsAlive check stops the wait from hanging. I also extend the doc comment to explain the reason, because the wait looks arbitrary without it.